Several names in this invoice screen say nothing about what they do. The delete button's click handler has a name unrelated to deleting, and a comment about keeping two module lists in step points readers at that name. The focus handler for the customer code box is named after a "TextBox2" that does not exist. Locals holding Form11 and Form14 are all called `form5`. Anyone maintaining the screen has to trace the event wiring to learn what each piece is for. I want names that match each control and form, with no change in behaviour.

Today the screen wires `btn_Sil.Click` to a method called `First_expense_ClientPerformance`. It wires `tb_CariKodu.GotFocus` to `TextBox2_GetFocus_`. Both hookups sit in the initialization code near the end of the class. The delete handler checks `Form1.AppModule` against a set of module numbers, and so does the code that sets `btn_Sil.Visible`. A comment by the visibility check tells readers to keep the two lists in step, and it names the handler by its current name. The focus handler only enables `Form1.ınputPanel1`. Three places open a dialog through a local `Form` named `form5`: two create a `Form11`, one creates a `Form14`.

None of this is broken. It is just hard to read. You can only learn what `First_expense_ClientPerformance` does by finding where it is subscribed. `form5` hints at a fifth form that none of these variables holds. The comment about keeping the module lists matched is worth having, but it loses value when the name it points to gives no clue that it is the delete handler.

I'll rename the handlers to the usual control_Event pattern: `btn_Sil_Click` and `tb_CariKodu_GotFocus`. I'll update their subscriptions to match, and change the comment so it names `btn_Sil_Click`. The two `Form11` locals become `editor`, since the nearby comments already speak of editors at those call sites. The `Form14` local becomes `form14`, because I'm not sure enough of that form's role to give it a descriptive name. The create, configure, ShowDialog, Dispose block repeats three times and invites a small helper, and the two module-number lists invite a shared predicate. I'm leaving both alone. Either would change structure, and I want this to be a pure rename that can be checked line by line for unchanged behaviour.

There are a few things to watch. In the first method the variable is declared near the top and only assigned inside the `showRealization` branch, so the declaration and all its uses have to change together. In the other two spots, declaration and use sit side by side. The module lists in the visibility check and the handler are written in different orders, and I won't touch them. The handlers are private. Even so, I still need to search the project for the old names, in case something else hooks these events or refers to them by string. Anything of that kind would quietly stop matching.

Beyond the two `+=` subscriptions and the one comment, nothing else should need editing. The compiler will catch a missed subscription or a leftover use of a renamed local. It will not catch a stale name in a comment, so I'll search the file for `First_expense_ClientPerformance` and `form5` after the edit.

Automated testing of WinForms behaviour here is thin, so the checks are mostly confirmation. The build should succeed. With `Form1.AppModule` set to one of the listed modules, clicking the delete button should run the same path as before and open `Form14` when `Tetiklenme` is set. Focusing the customer code box should still enable the input panel. The two `Form11` dialogs should still open with no control box and with minimize and maximize hidden, and be disposed after they close.